Saving a class model or a model group to XML breaks when a constant holds a control character. A string concatenation recipe, for example, contains U+0001, and such a model either cannot be written or cannot be read back. Models with these constants need to round-trip through the XML save and load paths for both single models and groups. The control characters should come back exactly as they were, and the saved file should stay readable and indented. Without this, any class using string concatenation cannot be stored or reloaded.

Right now SaveXML and SaveGroupXML hand a plain StreamWriter to the XmlSerializer, and LoadXML and LoadGroupXML hand it a plain StreamReader. The serializer then builds its own XmlWriter or XmlReader with default settings, and those defaults check characters. A constant string holding U+0001, which is what a string concatenation recipe carries, is not a legal XML 1.0 character. The write probably fails there, or if it gets through, the reader rejects the character reference when loading. Either way the round trip breaks for any class that uses concatenation.

The fix is to build the XmlWriter and XmlReader myself and turn off CheckCharacters on both. With that setting off, the writer emits the control character as a character reference and the reader accepts it and restores the original char. I'll keep the writer and reader settings as static readonly fields so all four methods share one configuration. I'm setting Indent = true on the writer, which the task asks for, so the file stays readable. I could escape the strings myself before serialization, but that would add a custom encoding to the model and force every consumer to decode it. Relaxing the character check only at the IO boundary keeps the model untouched. This needs the System.Xml using. The serializer fields and EnsureSerializerExists stay the same, and so does the "as" cast that yields null for a file whose root is the wrong type.

For tests, the XML storage test list gains "Sample.class", which presumably uses string concatenation. The test should push that class through the save-and-load helper and check that the constant comes back with U+0001 intact. I'd want the same check on the group path, since LoadGroupXML and SaveGroupXML change the same way. It's also worth confirming that files saved before this change still load, since the reader is only more permissive now.